The Outlook late-binding code has small naming problems that make it harder to read and use. The public helper that attaches to a running Outlook is misspelled as GetAppThrowMarshal when it should read GetAppThroughMarshal. The mail item code also has a needless cast and a vaguely named local. Fix these without changing behaviour.

The static helper on OutlookBindingApplication is called GetAppThrowMarshal. It attaches to a running Outlook instance through marshalling and throws nothing, so the name reads like a typo and misleads callers. I am renaming it to GetAppThroughMarshal and updating every caller: the storage watcher's StartWatchingForStorage and the binding test that asserts a null result when no Outlook is running. Other callers in the project still need a search, because a leftover reference will break the build. I am not keeping an old-name alias, since the misspelling is what I want gone.

In the mail item I am also tidying two things. The file-name property casts GetSubject() to string before handing it to String.Format. Format takes object arguments, so the cast adds nothing when the subject is already a string. In the attachments loop I am renaming the local obj to attachment. Neither change should alter behaviour. The test should keep pinning the null result from the renamed method, and the .msg path format should stay as it is.